The native vector wrappers in the `std` namespace have opaque two-letter names such as `dd`, `dg`, `dh`, `di`, `dj`, `dm`, `ds`, `dy`, `ea` and `ns`. They appear in dozens of element-access, clear and max-size helpers in `Module1`. From a signature, nobody can tell which element type a helper works on. That makes it easy to pass the wrong container or misread a stride. I want each of these types renamed so the name says which element type the vector holds. Every helper that uses one should be updated to match, with no change in behaviour.

Today the helpers in `Module1` take pointers to empty `[NativeCppClass]` marker structs whose names carry no meaning. `cxw` reads a `std.dd*` as a buffer pointer and steps 7880 bytes per `TASK_DISK_INFO`. `cxl` does the same on `std.dg*` with 7912 bytes per `TASK_RESTORE_DISK_INFO`, and `cxi` uses `std.dh*` with 96 bytes per `TASK_BACKUP_DISK_INFO`. `cwl` uses `std.dy*` at 288 bytes, and `cya` and `cyp` use `std.ea*` and `std.dm*` at 16 bytes. `cwu` and `cxb` use `std.dj*` and `std.di*` at 8 bytes per pointer. `cvw` indexes `std.ds*` byte by byte as `sbyte`, and in the other partial file `eae` does the same on `std.ns*` as `byte`. The only way to know what `dd` holds is to find a helper whose return type gives it away. That is the whole problem: the element type is only implied, never named.

The cause is simply the placeholder struct names. The structs have no fields and only serve as typed handles. So the fix is to rename the declarations themselves to descriptive names: `vector_TASK_DISK_INFO`, `vector_TASK_RESTORE_DISK_INFO`, `vector_TASK_BACKUP_DISK_INFO`, `vector_VMBACKUP_DISK_INFO_ptr`, `vector_VMBACKUP_DISK_INFO_V2_ptr`, `vector_VixDiskLibBlock`, `vector_char`, `vector_VMWARE_CLONE_PERCENT`, `vector_BACKUP_POINT_PARAM` and `vector_uchar`. The `_ptr` suffix marks the two vectors whose elements are pointers rather than records. `char` versus `uchar` keeps the `sbyte`/`byte` split visible.

I considered adding comments on each helper, or per-file `using` aliases, instead. Comments drift and don't help at call sites. A `using` alias in C# is scoped to one file, so every partial file of `Module1` would need the same block, and the real type would still be the opaque one in errors and tooling. Renaming the struct is one source of truth, and the compiler enforces it everywhere.

The renames must stay purely nominal. Only signatures change. The pointer arithmetic in `cvw`, `cwl`, `cwu`, `cxb`, `cxi`, `cxl`, `cxw`, `cya` and `cyp` stays as is. So do the limits in `det` and `dez` (`ulong.MaxValue >> 3`), `eco` (`long.MaxValue`) and `ecs` (192153584101141162). The casts inside `dhv` and `dib` to `std.en*` and `std.eq*` keep working, because they are pointer casts between unrelated marker types. Iterator and other types such as `dr`, `de`, `df`, `en`, `eq` and `nx` keep their names for now. Renaming them is a separate step, and touching them here would blur this one. Since the structs are empty and layout is taken from native code, renaming them should not affect marshalling. Anything that finds these types by name through reflection would break, though, so I still need to search for that.

Beyond the struct declarations and the helpers in this file, the other `Module1` partial file needs the same treatment: `eae`, `eaf`, `eam`, `eaq`, `eat`, `eaz`, `ebc`, `ebp`, `ebs`, `eca`, `ecm`, `eco`, `ecs`, `ecu` and probably more further down. Other files that call these helpers or declare locals of the old types also need checking. The compiler will flag every leftover reference to a name that no longer exists, so a clean build shows the rename is complete.

For tests, the main thing to pin is that behaviour is unchanged. For a vector whose first word points at a known buffer, each indexer should return base plus `_Pos` times the stride: 7880 for `cxw`, 7912 for `cxl`, 96 for `cxi`, 288 for `cwl`, 16 for `cya` and `cyp`, 8 for `cwu` and `cxb`, and 1 for `cvw` and `eae`. The max-size helpers should return the same constants as before.